When records are saved in an older save version (below 3), the writer still emits the leading flag byte plus the employee, payroll category and date fields. Readers of older formats don't expect them, so such files come out wrong. Saving to an older version must produce that version's layout.

Right now the save method always writes the flag byte first, holding 0x7F when _AnchorBudget is set and 0x6f otherwise. It then writes the money fields and the strings. After _CatType it always writes _Employee, _PayrollCategory and _Date. None of this checks SaveVersion. That means a record saved for a version before 3 gets fields that loader never reads, and every following record shifts. My guess is the flag byte and the three trailing fields came in with version 3, so I'll write them only when SaveVersion >= 3 and leave the fields in between unconditional.

loadFields takes SavedWithVersion, and it probably needs to apply the same version gate on read. I still need to check that it does, and that the gate is exactly 3. A test should save at version 2 and at version 3, reload each, and confirm the fields round-trip. It should also confirm that the version-2 output has neither the flag byte nor the three trailing fields.